The application plug-ins can't check whether an adapter, plate or tip rack has been calibrated through the engine's calibration service. That service only offers position and volume calibration queries. Plug-ins need simple yes/no answers for XY and Z calibration status so they can warn before a run.

The calibration service contract in DraviTec.Common.Infrastructure exposes calls like GetAdapterCalibrationPositions and GetCurrentVolumeCalibration, but nothing that tells a caller whether a given labware item is already calibrated. On the engine side, IEApplicationController can forward such questions to InstrumentConfigurationManager inside a UnitOfWork. So the gap is in the contract. I'll add five boolean operations, each marked [OperationContract] like its neighbours: adapter XY, adapter Z, plate XY, plate Z and tip rack XY.

Their parameters should match what the manager needs. The XY checks take a socket id plus the item id. The Z checks take the tube or adapter, the position label or socket name, and an accessory id. There is no tip rack Z check. Any proxies that implement this contract probably have to be regenerated or extended. A test should confirm that each call returns the manager's answer unchanged.